This file, like many others in the project, imports namespaces it never uses: DOTween, Spine, UnityEngine.Events, Assertions, SceneManagement, Profiling and Serialization. These imports tie the code to third-party packages it does not need. The file should compile with only the imports it actually uses.

The header of this file in the MantisLODEditor namespace pulls in DG.Tweening, Spine and Spine.Unity, plus a Sequence alias to DG.Tweening.Sequence, as well as UnityEngine.Events, Assertions, SceneManagement, Profiling and Serialization. As far as I can tell, nothing in the body needs them. The class holds fields with alias properties. Removing a directive that nothing uses changes no behaviour. The Sequence alias is the risky one: if any code says Sequence, it would stop compiling, so I need to search the file for it first. I keep the Vector, Color and Random aliases because they settle the name clashes with System.Numerics-style types. I also keep TMPro, Rendering and Networking, since removing them risks breaking references I haven't checked yet.

The same cleanup runs across many files, dropping DOTween, Spine, MasterAudio, SimpleJSON, Odin, SGF and FS imports. The aim is to let the project build without those packages. The real test is a clean compile with those assemblies gone. The new raycaster and packer tests should keep passing unchanged.